Several methods and locals in GameController have names that tell a reader nothing or mislead them: parameters called @bool and g_Gameobject, throwaway locals like temp, tof and newVal, a Transform named ReloadButton that actually holds the missile button, and a gem effect stored in a variable called newLevel. Reading the level-up, HUD fuel/oxygen, survival timer, vehicle spawning and gem pickup code means decoding these names. I want them renamed to say what they hold, with no change in behaviour, so the class is easier to maintain.

The class works, but its naming gets in the way. ToggleStats and SetActiveWaveText take a parameter written @bool, which uses the escape syntax to name a parameter after its own type and says nothing about its purpose. AwakenObject and SpawnVehicles both use g_Gameobject, a Hungarian-style name that repeats the type. In the level-up branch, temp holds the level the player is moving to and is used for the PlayerPrefs write, the read-back and the "LEVEL …!" warning text. The three HUD blocks for oxygen and fuel copy the slider's Color into tof, set alpha to 0.45f and write it back, and tof means nothing there. The survival timeout picks an index into SurvivalTimerLost and stores it in newVal.

Two names are actively wrong, and those are my main reason for doing this. In the vehicle boarding code, the Transform found at "Button_Missile" is called ReloadButton, so anyone reading it would think the reload button is being rewired to GunScript. In the gem pickup code, the instantiated Gemfx effect that gets sent "FollowPlayer" is stored in newLevel, which sounds like it belongs to the level-up logic. Both could lead someone to make a wrong change later.

I'm doing this purely as renames, keeping every expression, order of calls and literal the same. That includes the odd PlayerPrefs.GetInt read-back right after SetInt and the Random.Range(0,3) bound. I'm not folding the three copies of the alpha-fade code into a helper, even though they clearly want one. They differ in whether spriteText gets TextNormalColor or RedicleOverheatColor and in the order of those calls, so merging them is a separate change with its own risk. I'm giving all three locals the same name, emptyColor, because each sits in a branch that runs when the slider has run out. I'm also leaving the SpawnVehicles switch alone apart from renaming its local to vehicle.

Visibility is something to check. ToggleStats, SetActiveWaveText and AwakenObject are public virtual, so renaming their parameters doesn't change the signatures for callers. It would only affect a caller that passes the argument by name, like ToggleStats(@bool: true), or an override in another partial or subclass that relies on the name. I don't expect either, but the project should compile cleanly to confirm it. Coroutines started with a string method name are unaffected because the method names stay the same. The XML doc comment on SpawnVehicles mentions g_Gameobject by name, so it has to be updated to say vehicle, or it will describe a variable that no longer exists. Its warning that an unhandled enum value leaves the variable null and then fails on .transform is still true and stays.

Local renames can't clash with fields here as long as the new names (active, target, nextLevel, emptyColor, titleIndex, missileButton, vehicle, gemFx) don't shadow a field the method body still needs. I'll double-check that GameController has no field with one of those names. If it did, a local would hide it without any warning.

There's little to unit-test in a behaviour-neutral rename, but a regression pass should cover the observable results. The stats and wave-text toggles should still switch all their objects. Levelling up should still store 1+playerLevel and show the matching "LEVEL n!" text. An empty slider should still drop to 0.45 alpha. Running out of survival time should still pick a title from SurvivalTimerLost. Each vehicle type should still spawn and have both its shoot and missile buttons pointed at its GunScript. A gem pickup should still spawn an effect that follows the player.